On devices whose system locale uses a comma as the decimal separator, chip balances and total points that arrive from the server as strings parse wrongly. Values like "1500.50" either come out scaled up or fail to parse. Seat chip counts and the players' point totals should read the same on every device, whatever the regional settings.

The converter splits server strings into fields. In the seat parsing, chips go through Convert.ToDouble before being passed to setchips, and in the points parsing, totPoints comes from Convert.ToDouble on the seventh field. Both calls use the current thread culture. The server probably always sends a period as the decimal separator. On a locale such as German or French, the period is read as a group separator or rejected, so "1500.5" can turn into 15005 or throw a FormatException. That explains why chips and totals only go wrong on some devices.

The fix is to pass CultureInfo.InvariantCulture to these two double conversions and add the System.Globalization using. I'd rather not set the thread culture globally, because that would change how values are shown to the user. The Convert.ToInt32 calls for valuesCr and valueDr parse integers with no decimal separator, so I'll leave them alone. The boolean fields in the seat parsing compare against "1" directly and need no change. Other files may parse doubles the same way, so I should check them. A test should set the current culture to something like de-DE, parse a seat string with chips "1500.50" and a points string with total "12.5", and assert the exact values. It should also assert that whole-number inputs still parse.